The theme generator's companion settings should use exactly the keys that the companion's theme tool schema (ThemeToolSettings) defines for category, palette, walls, roofs, floors, highlights, assignments, details, background and project lines. Otherwise values the companion reads or writes miss the window's controls.

Today `AttachPetSettings` registers the window with `Pet.ToolSettings.PixyToolSettings.Attach` under "theme-generator" and builds its bindings in the lambda. The keys it binds probably don't come from the same source the companion's schema uses, so they can drift apart and settings stop mapping. I'll gather the ten setting names in one nested static class, `PetKeys`, next to `Hex`. Each field is a static readonly string read once from the shared accessor `Global.sr.epy`, the same place the schema's names come from. The accessor's method names are unclear, so the field names say which setting each key is for.

Scattering those accessor calls inline through the builder chain would work too. But then nobody could check the list against the schema in one glance. Keeping the fields in their own nested class also means they are initialized apart from the window's own statics, at some point before `PetKeys` is first used; with no static constructor, the runtime may run that initialization earlier than the window's first attach.

Every builder call in `AttachPetSettings` then has to use these fields instead of its own key. A test should check that each key the window attaches equals the schema's name for that setting. It should also check that a value set through the companion for each key reaches the matching control.